Several of the database-upgrade loops that run SQL statements against the Firebird connection copy each statement into a throwaway local string before assigning it to the command text. The local is used exactly once and adds noise without purpose. It appears in the index-update blocks of this file and in similar loops elsewhere. I'd like these loops cleaned up so each command takes its SQL straight from the array entry. The point is to make the upgrade code shorter and easier to read. Behaviour, logging and error handling stay exactly as they are.

In each of the upgrade blocks here, a loop walks vfmarray_idx by index vfi. Inside a try, it copies vfmarray_idx[vfi] into a local (vfmsettablestruct, or vfmsettablestructidx in the 228 and 230 blocks). It then creates an FbCommand from vfdbcon, sets CommandText from that local, calls ExecuteNonQuery and Dispose, and logs the statement through mylog.LogMessage by reading vfmarray_idx[vfi] again. The local is read once and does nothing the array access doesn't already do. The log line already bypasses it, so the code reads the same element two different ways for no reason.

The fix is simply to assign vfmarray_idx[vfi] directly to CommandText and drop the local. I considered going further, for example folding these near-identical loops into one helper that runs and logs a list of statements. The repeated shape suggests that, since only the log prefix ("UPDATE Base IDX", "IDX 2", "IDX 3", "228 idx", "230 idx") differs. I'm not doing it now because it changes structure and try/catch placement, which is more than this cleanup needs. A using block for the command is also tempting, but it is a separate change in behaviour around exceptions, so I'm leaving it out. Right now, if ExecuteNonQuery throws, Dispose is skipped, and that stays as it is.

There are no real edge cases. The element is a string reference, so reading it directly gives the same value. Nothing writes to the array between the old copy and the assignment. Exceptions still come from the same calls in the same order, and the catch paths are untouched. Variable names are scoped to each try block, so removing them can't clash with or shadow anything else.

The same pattern exists in the other upgrade files: _sqlupdateclienti over updatesql[i], and vfsql over vflista[i] in two places. I'll make the same edit there so the style stays consistent. There is no new behaviour to test. The check is that the project still builds and an upgrade run against a test database executes and logs the same statements as before.